The proxies file in the OPC UA user interface still imports namespaces it no longer uses, left over from the Simatic-to-Welrator rename and the grid restructuring. Those stale imports should go, so the file builds cleanly against the reorganised namespaces and stays easy to read.

The file in the Siemens.Welrator.OpcUa.UserInterface.Proxies namespace pulls in Siemens.Welrator.OpcUa.BusinessLogic.CommonInterfaces and Siemens.Welrator.OpcUa.UserInterface.Datamodel.ClientInterfaceEditor.BrowsableGrid.Nodes. The tree-view node types it needs probably come from the Editors.ClientInterfaceEditor.BrowsableGrid.DataModel.TreeView namespace, which it already imports. The old Datamodel path looks like a leftover from before the grid code moved under Editors. I think the same about CommonInterfaces. Sibling files in this rename are cleaning up their using lists the same way, so this one should match.

I'm only removing these two directives and leaving the other usings, such as Grid, Nodes, TreeView, Observer and Services, in place. Before removing them, I still need to check that no type or extension method in this file resolves through either namespace. A using directive that only brings in extension methods is easy to miss. The real test is that the project compiles with no missing-type errors and no new ambiguities. Behaviour doesn't change, so no runtime test is needed.